The code has redundant parentheses around casts and expressions, a double cast to double, and a temporary variable that is returned straight away. This noise makes the code harder to read and sets off analyzer warnings. We want these spots simplified across the solution with no change in behaviour.

In this file, the webcam frame grabber factory call wraps its argument in an extra pair of parentheses around the cast to IWebcamCaptureSettings. BuildFrameGrabber does the same when it casts Settings.CaptureSettings to IIPCameraCaptureSettings. ISuggestCriticalSettingsChangedForCommunicationWithCamera stores its boolean in a local named result only to return it on the next line. None of this changes what the code does; it is only clutter. I'll drop the outer parentheses and return the expression directly. I'm not renaming the oddly named method or restructuring anything, so the diff stays a pure cleanup.

The same pattern shows up elsewhere, so I'll sweep it together. The opacity helper casts an expression that is already double to double; removing the outer cast is safe because the inner (double) 255 still forces floating division, as its comment requires. The license-plate code has parenthesized property reads and a frame cast whose operand is wrapped in redundant parentheses. Other files probably need the same look. Existing tests should keep passing. A test on the opacity value for alpha 170 giving about 66.67 would confirm no truncation crept in.